The code is hard to read in several places. Some spots use fully qualified calls like System.Threading.Tasks.Task.Run where a short Task.Run is enough. A helper that turns the WLAN key into a hex string has the cryptic name da, and its byte array is called usa, so readers cannot tell what it does. Across the project, magic numbers and unused usings add to the noise. The ask is a behavior-neutral readability cleanup, so that later maintainers can follow the pump communication code without decoding names.

In this file the message dispatch code hands work to the right TSSPump with System.Threading.Tasks.Task.Run. It does this for RecvCmdData and for RecvXmlData. The WLAN setup method already writes plain Task.Run inside the same file, so the short form compiles here. That means the long form is just noise. I'll shorten those three call sites and leave the lambdas and their arguments as they are.

The helper da reads the string as ASCII bytes. For each byte it appends two characters from HexChar, the high nibble first and then the low nibble. In short, it returns a hex string. I'll rename it ToHexString and rename the local usa to bytes. The loop body, the StringBuilder capacity of 128 and the nibble masks stay exactly as they are. The only caller I know of is the key line in the WLAN configuration method, and that needs the new name. I still need to search the project for any other call to da before renaming, because a missed caller would break the build. I'm renaming rather than moving the helper into a shared utility, since that would widen the change for no gain.

Other files get similar cleanup: named constants for STX and ETX, enum values in place of raw port types and pump states, soft-key constants, and dropping unused usings. None of this should change behavior. There is nothing new to test here, so the useful check is that the WLAN config still sends the same hex-encoded key. A small test of ToHexString on a known ASCII input would pin that down.